When no scale COM port is configured, the scale reading crashes instead of reporting that no scale is available. A weight line that carries the "kg" unit and the line ending is also passed back as-is. Both cases need to yield a usable result.

Right now, when `_comPort` is empty, the else branch only writes a debug log ("Tanımlı bir TERAZİ portu bulunamadı") and execution carries on. `_serialPort` is never created, so attaching the `DataReceived` handler dereferences a null port. The fix is to bail out of that branch. Before returning I set `_WEIGHT` to "-2", which is the same value the parser already returns when the split fields are too short, so callers probably read it as "no valid reading". An exception would be the other option, but it doesn't fit how this class reports failures through sentinel strings.

In the parser, field `splitWeight[2]` currently has only '+' removed. A trailing "kg" and a CR/LF therefore stay in the value, and the `weight == "0"` comparison never matches a zero reading. I also strip "kg" and trim whitespace. The negative check on the first character is left unchanged. Tests should check that an empty port gives "-2", and that "+0kg\r" gives "0" while "+12.5kg" gives "12.5".